When the net catches an insect that fills the last free inventory slot, the catch is not treated as a net catch. The insect appears to be taken, but the net does not hold, the adopted child gets no learning progress, the net use is not counted or reported, and the capture routine does not return success, so the same swing may try to catch again. Any catch that has already passed the inventory check should complete fully, whatever the inventory state is afterwards. Birds are unaffected, since they never depend on inventory space.

In both capture branches of the net logic, the code that finalises a catch is wrapped in a second test: the item is a bird (it at or above BIRD_MAGPIE) or hudcontrol.isInventoryFull(true) is false. That wrapped code sets holdNetCaught, sets capturedSomething, advances the adopted child's learning, sends the "VT.ECONOMY.USE_TOOL" event, increments "Net_Uses", and returns true. In the second branch the outer if already applies exactly the same test, together with !capturedSomething, before any capture work begins. The repeat check runs after the capture work, which probably adds the insect to the inventory. If that fills the last slot, the repeat check now fails and the catch is left half done. I expect the first branch has the same flaw, but I still need to check what guards it higher up.

The fix is to drop the repeated inventory check in both places and run the finalising code unconditionally once capture work has begun. Keeping the check but evaluating it earlier would make it a copy of the outer guard, and duplicated guards like this are what caused the drift. The comment "check its not full of crap" moves onto the outer condition, where the check actually happens. Nothing else in the method needs to change. holdNetCaught, capturedSomething and netCaughtInAir keep their current values and order.

Edge cases are an inventory with exactly one free slot, a completely full inventory, and bird captures. With one free slot, the catch should now complete, set capturedSomething, and return true. With a full inventory of insects, the outer guard should still refuse the capture. Birds should behave as they did. In the first branch, if the guard above turns out not to check inventory, a full inventory would now let a catch through, so I must confirm that guard before relying on it. A test should fill all but one slot, net an insect, and check that the method returns true, "Net_Uses" goes up by one, and child learning advances once.